Several UI scripts that load sprites through AssetLoad are cluttered. They use one-use temporaries and `as Sprite` casts on values that are already typed as Sprite. Tidy these call sites so they read directly, and keep the current behaviour exactly the same.

In MemberInfoPanel, the body portrait is loaded into a local `tmp` through `Singleton<AssetLoad>.Instance.Load<Sprite>` with the path from `AssetPathJoint.GetCharacterTextureAssetPath(cfg.IntID, CharacterInfoAssetType.BodyPortrait)`. That local is then assigned to `memberBodyPortrait.sprite` on the next line and never used again. I'll assign the load result directly. The generic `Load<Sprite>` already returns a Sprite, so nothing about type or null handling changes. The surrounding name, signature, address and theme colour code stays as it is.

The same cleanup applies in MapPlayerPoint, PickEmotionPanel and PlayerIconItem. There I drop the redundant `as Sprite` after the generic `Instantiate` or `Load<Sprite>` and fold the single-use locals. The emotion buttons must still get their own `Instantiate` copy and not the shared asset. This is a refactor with no intended behaviour change, so a test only needs to confirm that each Image still receives the same sprite as before.